Enemy attacks misbehave in three related ways. Stopping an enemy's coroutines does not cancel bullet shots that are already scheduled with a delay, so delayed bullets still fire after the attack has been cancelled. Parabolic shots compute their lead from the fresh bullet's default following value, not the attack's configured one, so predictive aiming is wrong. The time a new target was picked is also not recorded. Cancelling should stop pending shots, and aiming should honour the attack's data.

In the multi-bullet routine, each shot is started with StartCoroutine on a Fire enumerator whose start time is the first bullet's AttackDelay times (count - 1) plus the bullet's own AttackDelay. Nothing keeps a handle to those enumerators, so StopAllCR, which already stops the coroutines it tracks and the camera-shake one, cannot reach them. The existing comment says as much. I'll keep each Fire enumerator in FireBulletList, creating the list lazily if it is null, and start the same instance so StopCoroutine can cancel it. StopAllCR already loops over that list calling StopCoroutine on non-null entries. I'll clear the list right after that loop, so finished or stopped enumerators don't pile up across attacks. Using StopAllCoroutines instead would be blunter and would also kill unrelated routines on this component.

In the parabolic setup, Bullet has just been replaced with a new BulletParam. Its following field therefore holds the object's starting value when the lead check runs, and _data.Following is only copied in at the end. I'll copy _data.Following into Bullet.following before the non-zero check, so the prediction uses the configured value. The later copy should then be redundant but harmless. That still needs a look.

When the top-hate player becomes the target, TargetPrePos is refreshed but StartTargetTime is not. I'll set it to AttackCountTime there. The code that reads StartTargetTime probably measures elapsed time from it, and that still needs a look.

Tests should cover three things. A multi-bullet attack with delays, stopped via StopAllCR before the delays elapse, fires no bullets. A parabolic attack with non-zero Following applies a lead. Retargeting resets StartTargetTime.